The Update authorization attribute for the LjvCtrl entity remembers the first domain service it finds in an authorization context and keeps using it for every later IsAuthorized call on the same attribute instance. Later checks can then be decided by another request's service: its IsSecure flag and its headers. Each context-based check should depend only on the context it is given. An explicit service passed to Authorize should still take precedence over the context, and Authorize should keep depending only on its argument.

Today IsAuthorized checks the `_domainService` field. If it is null, it looks up a ConsultaIntegracaoLojaDomainService in the authorization context and stores the result back into that field. Nothing clears the field afterwards. Only Authorize assigns it directly, and it overwrites the field with its own argument. So once one IsAuthorized call finds a service, every later context-based call on the same attribute instance skips the lookup. It then tests the old service's IsSecure and passes the old service's Headers to BeltaroAutorization.ValidateAuthorization. Attribute instances are probably shared across requests, so one request's service decides later requests.

The fix is to keep the service found in the context local to the call. I read `_domainService` into a local variable. If it is null, I do the context lookup into that local and never write it back. The IsSecure short-circuit and the choice between ServiceHelper.GetHttpHeaders() and the service's Headers then use the local variable. The field keeps one job: carrying the explicit argument from Authorize into IsAuthorized. That keeps the rule that an explicit argument wins over the context.

I could instead clear the field at the end of IsAuthorized, or remove the field and pass the service as a parameter. Clearing afterwards would wipe the value Authorize just set, and it still shares state while a call is running. Removing the field would change how Authorize reaches IsAuthorized, and that is more than this problem needs. A local variable is the smallest change that stops context results from sticking to the instance. It leaves Authorize's signature and its direct assignment as they are.

Some edge cases. A null context, which is what Authorize passes, still gives a null local service when the argument was null, so headers come from the current HTTP request. The "as" cast still gives null when the registered service has another type. The `== true` comparison on IsSecure stays, so an unset flag still does not count. Authorize still writes the field, so a context-based call that runs after Authorize on the same instance would still see that argument. That part of sharing remains. I am not changing it here, but it is worth checking how these attributes are created and whether Authorize is called on shared instances. The doc comments on the field and in Authorize need rewording, because they currently describe the caching.

A test should call IsAuthorized on one instance twice. The first context provides a service with IsSecure true, and the second provides one with IsSecure false or no service at all. The second call must not return Allowed just because of the first. A second test should check that Authorize with an explicit service still uses that service.